Under Mono the agent configuration tool loses or skips settings. Saving the agent's own config drops its system.diagnostics section. Removing the last POP3 server from the list leaves it in the file. Updating the website's web.config finds nothing at /spamcenter, because outside a web host Mono opens the tool's own config. Typing in the default OU box does not mark the form as changed. All of these should work on Mono as they do on .NET, so that edits made in the tool end up in the files.

When the tool saves the agent config it calls config.Save with ConfigurationSaveMode.Modified and True. On Mono that drops a system.diagnostics section that was loaded but not touched, so I switch this save to Full. For server removal the code calls Save(Modified) after RemoveElement. Mono writes an emptied collection only when the force-save flag is set, so I pass True there. Modified stays, so untouched sections are still left as before.

For the web.config, WebConfigurationManager.OpenWebConfiguration("/spamcenter") on Mono, outside a hosted app, resolves to the program's own exe config whatever virtual path is given. Writing the database info into the site needs a different approach. I could parse web.config as XML directly, but that would duplicate the configuration handling the code already uses. Instead I set the AppDomain data Mono reads when hosting ASP.NET: the hosted-app marker, .appVPath as /spamcenter, and .appPath as the site folder. The site folder is the directory two levels above WebConfigLocation.Text, because that field points at config/spamcenter.config. The existing check for a missing web.config at /spamcenter still covers the case where the site folder has none.

txtDefaultDomain_ValueChanged sets Dirty but has no Handles clause, so I wire it to txtDefaultOu.TextChanged. Tests should run the form on scratch copies of the config files. They should assert that system.diagnostics survives a save, that removing a server empties it from the file, that the site web.config receives the connection settings, and that typing in the OU box marks the form dirty.